If the BindingListItems view of the glJob_tblJob collection is accessed before Items has ever been read, the view is built over a null list and is unusable. Reading BindingListItems first should work the same as reading Items first, so binding code does not depend on access order.

Right now the BindingListItems getter lazily creates a BindingListView<glJob_tblJob> over Property.Items, reading the backing field directly. The summary comment already admits the problem: if nothing has touched the Items getter yet, Property.Items is still null, so the view wraps null. Because the result is cached in Property.BindingListItems, the bad view persists even after Items is later populated. The cause is skipping the Items getter, which is where the list gets created on first read.

The fix is to build the view from Items rather than Property.Items, so the getter's lazy creation runs first. I will also reword the summary comment to match. I'd rather not add a separate null check and create the list inline, because that would duplicate whatever the Items getter does to build it. A test should read BindingListItems on a fresh instance without touching Items and check that the view is non-null and backed by the same list that Items then returns.